The confirm action sets its "confirmed" flag before the already-confirmed check and validation run. Any early return that does not reset it leaves the button showing loading dots and ignores later clicks. Only a request that is actually sent should set it.

Right now `IsConfimed` is set to true right after the guard at the top of the handler, before `requiredStatus` is checked and before `Validation.Validate()` runs. The validation-failure branch resets it to false. The branch for an already-confirmed status, the one the comment says sends nothing and just closes the dialog, probably does not reset it. Any other return before the request probably does not either. That leaves the flag stuck.

Rather than adding a reset to each of those returns, I'll move the assignment to after validation, just before `previousStatus` is captured. The explicit reset on validation failure then goes away. The double-click protection still holds if nothing between the guard and the new assignment awaits. `Validate()` looks synchronous, but the unseen lines still need a check. Tests should cover three cases: an already-confirmed status leaves the flag false, failed validation leaves it false, and a rapid second click sends only one request.